The main form does not come together cleanly. As far as I can tell, the event hookups for the Q program editor's per-segment Download, Upload, Execute and Clear buttons point at handler names the code-behind does not define. The same seems true for the data-sync colour updates on the work mode list, analog range list, analog offset and analog dead band. As a result the form either fails to build or those controls never reach their logic. Please make every hookup resolve to the existing behaviour, without changing what any of these handlers actually do.

Right now the per-segment actions of the Q program editor live in four private methods: IndividualSegmentDownload, IndividualSegmentUpload, IndividualSegmentExecute and RestoreFactorySegment. Each takes a sender and a ButtonEventArgs. Clear asks for confirmation through Language.GetMessage with DefinedMessage.ClearSegmentConfirm. In the analog region, ddlv_WorkMode_SelectedIndexChanged, cmb_AnalogRange_SelectedIndexChanged_1, numudi_Analog_Offset_ValueChanged and numudi_Analog_DeadBand_ValueChanged compare the UI value with the drive value. They then colour the control through DataSyncHelper.SetControlDataSyncColor.

The problem is probably a naming mismatch between these methods and the subscriptions. The wiring most likely expects the control_Event names uc_QProgramEditor_DownloadButtonClick, UploadButtonClick, ExecuteButtonClick and ClearButtonClick for the editor. For the analog controls it most likely expects a set of numbered data-sync handlers. The other partial-class files this goes with get the same treatment. Their numbered handlers run from 31 to 34, so this file should supply 27 through 30.

I treat the two groups differently. The four segment methods look like pure event targets, so I rename them to the control_Event names. That keeps one method per action instead of adding a wrapper around something nothing else calls. Before renaming, I still need to search the whole partial class for direct calls to the old names. The analog handlers may be called directly from elsewhere, for example when settings are reloaded. That needs a look, so I keep them and add one-line forwarders, dataSyncHandler27 to dataSyncHandler30. Each has the plain (object, EventArgs) signature and passes sender and e straight through. This matches the forwarding style used in the sibling files.

Because the forwarders add no logic, the colouring stays exactly as it is today. That includes the Color.White fallback passed to SetControlDataSyncColor. The bodies of the renamed segment methods stay as they are. I am only changing names here, so behaviour inside those bodies is out of scope. I still have to check that no control ends up subscribed under both an old and a new name. If one did, its handler would run twice per event, which could double an upload or a confirmation prompt. I will also check whether the removed using directives in a sibling file affect anything this file needs.

A test should first pin down that the form builds. It should also confirm that clicking Download, Upload, Execute and Clear on a segment runs each action exactly once. Clear must still show its confirmation prompt. Changing the work mode, analog range, offset or dead band should recolour the control just as before, both when the value matches the drive and when it differs.